When I open Settings, go into Controls and press back, the coin counter in the corner does not come back to where it sits when the main menu first appears. It should return to its normal spot so the menu looks the same as before.

In the branch of mainMenuNew that handles leaving the Controls screen, the code scales optionContainer back up, shrinks ControlScreen to zero, and then uses iTween.MoveTo to send TotalCoinsIcon to a hard-coded point, (-32.43, 8.02, -115.94). That point is not the icon's menu home. The coin text sits at (-12.5, 8.87138, 0), so the icon is probably built at about (-14.82935, 8.87138, 0). With a z of -115.94 and different x and y, the icon and its coinText child, probably, end up in the wrong place on screen. The fix is to move it to (-14.82935, 8.87138, 0).

I could store the icon's position at startup and move back to that. But this file already uses literal coordinates for every tween, including Back_Controls on the next line, so a matching literal keeps it consistent. The value has to match the scene layout exactly. Even a small gap in z would shift where the text lands on screen.

A test should open Settings, then Controls, and check that coinText is not at its start screen point. After Back_Controls and the tween's one second, it should check that coinText is back at (185,77) showing 400.